Hangul shaping goes wrong whenever the Korean text does not begin at the very start of the glyph buffer. This happens, for example, when it follows Latin text or is a later run in a mixed line. Jamo get composed, reordered or tagged with the leading, vowel or trailing feature at the wrong positions, and glyphs that belong to other text can be changed. Hangul in any run should shape exactly as it does when the run starts at position zero, no matter where the run sits in the buffer.

The composer loops over a run with a local `index`. When it reads the status it already looks at `glyphs[index + start]`. The helpers are different: `ProcessLeadingJamo`, `ComposeSyllable`, `PlaceToneMark` and `ProcessSyllable` get the bare local `index`, and so do the `ReplaceAt` calls that tag glyphs with `LeadingJamoFeature`, `VowelJamoFeature` and `TrailingJamoFeature`. When `start` is zero this causes no harm. For any later run, the helpers and the feature tagging act on glyphs `start` positions too early, which usually means text before the Hangul run.

I see two ways to fix this. I could rewrite every helper to take `start` and add the offset inside. Or I could convert at the call site: pass `index + start` in, and subtract `start` from any index a helper returns, so the loop keeps counting in local terms. I am choosing the second. The status read already uses absolute positions, the helpers deal in absolute buffer positions anyway, and it keeps the change to this one method. The return value needs care. `ComposeSyllable` may return an earlier index after a merge, and the loop then continues right after the merged glyph. That index comes back as absolute and has to become local again. Otherwise the loop bounds and the next status read would be off by `start`. `PlaceToneMark` returns nothing, so it only needs the shifted argument. Each helper still needs a check to make sure it works purely in absolute indices and never re-adds an offset itself.

The tests should shape a string with a non-Hangul prefix followed by conjoining jamo. That input should give the same composed syllables and feature tags as the Hangul on its own, and the prefix glyphs should stay untouched. One case should merge L+V+T so the earlier index returned by `ComposeSyllable` gets exercised. Another should have a tone mark after a syllable.